The fake GNSS receiver used in the tests stops answering a command when binary correction (RTCM) data arrives just before it on the same line. The whole line is thrown away. Commands sent after corrections need answers, so the RTK connection tests can keep going past that point.

The read loop appends every byte that is not '\n' to `line`. At each newline it trims and lowercases the text. It calls `Answer` only if every character is printable (space up to 126). Corrections arrive in the same stream with no newline around them, so a command that follows correction bytes carries those binary characters in its line and fails the check. The receiver then goes silent. Dropping the whole line is too coarse. Only the bytes in front of the command are noise.

My fix: a byte outside the printable range clears the partial line instead of being appended. '\r' is the one exception; I keep it and let `Trim` remove it. Text after the binary data then starts a fresh line and is answered. Some leftovers remain. A 0x0A byte inside the corrections still ends a line. Printable bytes inside the binary can still reach `Answer` as a junk command, which probably just goes unanswered. A test should send corrections followed directly by a command, with no newline between them, and check that the command gets its answer.